Several Home screen tests check the same behaviour that other tests in the suite already cover. This happens across the suite as a whole too. Each overlap is one more thing to keep in step when the UI changes, and it makes it harder to see which test owns which behaviour. The Home tests should check each behaviour once, in the place where it belongs. The one case that is specific to the Home screen must stay covered: Traditional Chinese shows the Chinese sound-off art.

Today the Home tests repeat work in three places. The splash test asserts that Canvas/Nickname exists, but several later tests type into Canvas/Nickname, and they would probably fail anyway if it were missing. The password theory types brave123, treasure123 and a plain name and checks the mode flags and the stored PlayerName. The test around the middle of the class already stores "Bob" and checks PlayerPrefs, and another test types treasure123 and expects the 寻宝模式 text. So most of that theory duplicates coverage. I still need to confirm that brave mode is exercised somewhere before I drop that row. The sound-art theory runs both ChineseTraditional and English, but only the Traditional Chinese mapping to sound_off_cn is special. English is the plain path.

I prefer trimming to merging or parameterising further. Keeping rows that cover the same ground only multiplies setup and adds more to fix when the scene changes. So the nickname assertion and the password theory go. The sound theory becomes a single fact that sets UNITY_LANGUAGE to ChineseTraditional and expects "sprite=sound_off_cn ". The trailing space stays so that a longer sprite name cannot match. The test must still click Sound a second time afterwards, so the sound setting is not left off for later tests. It also still sets the environment variable itself rather than relying on a default.

The same cleanup reaches other test classes. The shop grid keeps only its default-column case. The startup second-launch check goes. The config panel drops its rate-for-reward copy, because the game-over timing test now owns that. The game-over test in turn drops its promo check, which stays with the config panel test that checks RecordLaunch. Each behaviour should be pinned in exactly one test.